The shelf/carousel component's member names are unclear or misleading. On the station screen, "Clear" reads as if it empties the engine and wagon shelves, and "Activate" hides what repositioning actually needs. I want every call site to say what each call does, so screen code can be read and changed without guesswork.

When the station is deactivated, the screen calls Clear on enginePost and wagonPost. The comment says these shelves are assumed to exist because OnActiveChanged creates them, so they are meant to be kept. That means Clear probably does not discard items; it likely returns the shelf to its first page. After each shelf's Position2 moves to the tile.X + stationOffset column, the screen calls Activate, which probably just asks the shelf to re-lay itself out. Elsewhere the same component exposes bare names like at() and the fields cki and ckJ, so readers have to guess at all of these.

I'll rename the calls to ResetToFirstPage and RequestRefresh and not add wrapper methods, because aliases would leave two names for one behaviour. The carousel menu's at() calls and the offset fields need matching renames, and every other caller of the component still needs a check. Nothing should change at runtime. A test should confirm that deactivating returns both shelves to their first page, and that moving them refreshes their layout at y 16 and 11.